The stakeout code that computes the reference point's coordinates and height still calls the drawing object's old station/offset-to-XYZ method, which the rest of the code no longer uses. It should call the current point-evaluation API, so it stays consistent with the other stakeout screens and keeps building.

For a line-type stakeout, this code first adjusts northingDelta against lineLength. It then reads the reference point's X, Y and Z from objectDrawer at one of two positions, chosen by endReference. When endReference is 0, it uses the start station from ResourceIds 7048 and 7056. When endReference equals the value for ResourceIds 7064, it uses lineLength and 7068. Both calls go through StationOffset2XYZ. The evaluation method on these objects is now EvaluatePoint, and the similar stakeout code that reads targetPoint.Z for heightOutput already moves from GetHDirection to it. The old name here is probably left over and should follow.

I am only renaming the call. The station and offset arguments and all six out parameters stay the same, including referencePoint.Z and the aux values. The endReference branching does not change, and neither does the case where no branch matches, which leaves the outputs untouched. A test should confirm that both endReference values give the same reference coordinates and height as before.